The version-check and self-update code no longer builds against the logging library that the rest of the client now uses. Its log calls use severity names that the logging enum probably no longer has, `Exception` and `Warning`. The bare `IxveZa` name also no longer reliably reaches the logger class. This matters because update failures, bad configuration and server messages need to keep being logged. The wanted outcome is that the file compiles again and keeps logging as it does now. Failures should still be logged as errors, and a server status of "200" should still produce a warning.

Today the update request code logs every failure through `IxveZa.Write(IxveZaEnum.Exception, ...)`. That covers empty config values, an empty server address, caught exceptions during the request, the updater upgrade and the final processing, plus server statuses other than "200" and "201". A "200" status logs through `IxveZaEnum.Warning`. Other code in the solution now writes `IxveZaEnum.ERROR`, `IxveZaEnum.WARNING` and `IxveZaEnum.Trace`, so the enum's members have probably been renamed. The old `Exception` and `Warning` names would then not compile here.

There is a second problem. The logger class is `IxveZa.IxveZa`, with the same name as its namespace. Inside `namespace KnVersion`, a bare `IxveZa` can bind to the namespace rather than the class, especially now that everything is being built into one assembly. I see two fixes. I could fully qualify every call as `IxveZa.IxveZa.Write`, the way the WebApi code does. Or I could add `using IxveZa = global::IxveZa.IxveZa;` inside the namespace, which is what the new plug-in registry does. I prefer the alias. It keeps every call site untouched apart from the severity name, and an alias declared inside the namespace wins over the outer namespace name. `IxveZaEnum` presumably still resolves through the file's existing namespace import; I should confirm that.

For the severity mapping, every old `Exception` becomes `ERROR`, and the single `Warning` becomes `WARNING`. The branch logic stays as it is. "201" still logs nothing in that branch, "200" warns, and any other status is an error. The format strings and the `ex.Message` arguments also stay exactly as they are. Other projects need the same rename, with `Error` to `ERROR` and `DEBUG` to `Trace`. Those edits are separate, but the whole solution should be rebuilt together.

A test should mainly pin down that the file compiles. Beyond that, it should check three behaviours. Missing `productId`, `Version` or `UpdateServer` should log an error and return false. A "200" status message should log at warning level. Any other non-"201" status should log at error level.